After a backup run, the settings file records the total size and number of uploaded files. Successfully uploaded folders are currently counted as files, so the stored file count is too high. Folders should add to the stored size but never to the file count.

When enumBackupDirInfo() returns from StartFilesBackup(), the code builds filesToUpload from fileUploadInfo. It keeps every entry whose sFilePath contains sScanningDrive, compared case-insensitively through ToUpper, and whose bUploadSucess is true. Just below, a separate query builds folders from entries with bIsFolder and bUploadSucess both true. The comment there says folder uploads add to the stored size but not to the stored count. Because the first query never excludes folders, a successful folder entry on the scanning drive lands in both sets. So it is probably counted as a file and also sized twice.

The fix is to keep folders out of filesToUpload by adding bIsFolder != true to its predicate. I use != true rather than == false so the check stays in the same form as the existing comparisons and holds for any entry not marked as a folder. The folders query keeps handling folder size on its own. I still need to check whether that query should also be limited to the scanning drive.

A test should mix files and folders on the drive. It should confirm that the stored count equals only the successful files, and that each folder's size is added exactly once.